The OBLERA Excel import has two problems. When a supplier is saved to CodForn.xml, the value actually passed in is ignored. The product lookup joins CDALTERNATIVO on the wrong column, so alternative barcodes don't match products. The saved supplier should be the one given, and the alternatives should join correctly.

Right now SalvarFornecedorXML(int codFonecedor) builds the CodForn.xml path next to the executing assembly. It then serializes this.CodFornecedor, and the parameter is never read. A caller who asks to save supplier 9 gets whatever the instance field holds. That is probably the previously loaded supplier, so the choice never sticks. The fix is to serialize the parameter itself. I'm not also assigning it to the field, because other code that depends on the field would then change behaviour, and that still needs a look. A test should call SalvarFornecedorXML(9) and check that deserializing CodForn.xml returns 9.

In the product query, the LEFT JOIN uses A.BARRA = P.CODBARRA. The test setup, and probably the schema, treat CODBARRA as the barcode column of CDALTERNATIVO, so the join should compare A.CODBARRA instead. I'm leaving the rest of the query alone, including its concatenated CodFornecedor filter.